Serving a car from the waiting queue does not work properly. After the "service car" action the entry still shows as waiting, and the car counter can drop below zero. Also, if any query on the presence data fails, the database connection stays open and every later call on that object fails too. Grids sometimes show leftover columns from an earlier, different query. I want a served entry to leave the waiting list and the counter to stop at zero. A failed statement should not break later calls. Each select should return only the columns of its own query.

Right now ServiceCarCount runs "UPDATE present SET prs_status='0'", which is the same value that SelectPresent, SelectPresentDriver, SelectPrsID and the count queries filter on. The entry never leaves the waiting set. It then runs "UPDATE count SET count = count - 1 WHERE count >= 0", so a row holding 0 still matches and becomes -1. InsertService in the service class already marks a served entry with prs_status '1'. I will use '1' here too, so both paths agree on what "served" means. I will change the filter to count > 0, so a zero counter stays at zero and never goes negative.

The connection problem has one cause everywhere. Each method calls objconn.Open(), then ExecuteNonQuery or objda.Fill, then objconn.Close(). If the statement throws, Close never runs, and the next method's Open fails on an already-open connection. The other data classes have the same pattern, and the car class documentation admits it openly. I will wrap the statement in try/finally with Close in the finally, in every method. I am not switching to a using block around a new connection, because objconn is inherited from the connection base class and shared by every method. Replacing it would mean restructuring the whole hierarchy. The try/finally keeps the existing ownership and only makes the close unconditional.

ServiceCarCount needs a little care because it runs two statements. I will keep both in one try: run the status update, close, change CommandText, open again, run the decrement, and close in the finally. Calling Close on a connection that is already closed does nothing. So if the second Open or the decrement throws, the finally still leaves the connection in a known state. The parameter collection is cleared and reloaded before the first statement. The decrement uses no parameters, so the leftover @prsID does no harm.

For the selects, objds is shared across every method. Each one calls objds.Clear() and then fills a table named "present" (or "count"). Clear removes only rows and keeps the table and its columns. When Fill later runs a query with different aliases into the same table name, the old columns remain, and the grid shows extra empty columns from the earlier query. objds.Reset() drops the tables entirely, so each Fill rebuilds the schema from its own query. A DataSet returned earlier is still the same shared object and still gets wiped by the next select. That behavior does not change, and callers that keep a returned DataSet across calls still need a look.

The same try/finally and Reset changes belong in the sibling classes (service, area, car and the rest), so the whole data layer behaves the same way. I will update the car class summary to say the connection is closed even when a statement throws. UpdateCountPresent in this file still subtracts one from every count row with no floor. That is a separate question I am not settling here, and it still needs a look.

Tests should pin down the following. After ServiceCarCount on a waiting entry, that prs_id no longer appears in SelectPresent and SelectPresentCount drops by one. A counter at 1 goes to 0, and a counter at 0 stays at 0. If a statement is forced to fail, for example by a bad parameter, the next call on the same object opens and runs normally. Two consecutive selects with different column aliases return only the second query's columns.